The overview and statistics views, the data item definitions and the name helpers all repeat the same bare numbers for the device layout: 14 outputs, of which the first 8 are internal (6 SSRs, then relays) and the rest come from the extension; 7 inputs, where indices 3 to 6 are the four ANDI inputs; phase totals at index 3; input functions 0 and 1 meaning energy. The meaning of each number is hard to see, and they can easily drift apart. Each fact should be defined once and used everywhere, with no change in behaviour.

The overview tab sizes its label arrays with literal 14 and 4 and loops over outputs with 14. It hides outputs from index 8 onward until HandleEncPresentChanged turns them on. It builds the ANDI rows by looping inputs 3 to 6 and stores their energy labels at i - 3. When an input's function changes, it treats values 0 and 1 as energy. The output power-type label shows "ANDI" followed by the item value minus 3 plus 1. The statistics tab repeats the same 14, 8, 3 to 7 and 4. It also reads the phase total from Phases[3]. The data item attributes hard-code 14 and 7 as array lengths and 3600 in the energy scaling. GetOutputName splits on 6 and 8, and GetInputName splits on 3.

The problem is not a bug today. The same layout facts live in many places under different spellings, such as "i - 3 + 1", "index - 6 + 1" and "< 7". Nothing ties them together. Comments like "Only inputs 3 to 6 have energy labels, stored at index - 3" and the "ANDI" names built from index - 3 + 1 are the only hints that 3 is the first ANDI index and not an arbitrary offset. If the hardware layout ever changes, every file would have to be found and edited by hand.

I'll add a single Consts class in QuareRia.Runtime. It will hold OutputCount, IntOutputCount, IntSSRCount, InputCount, Andi1Index, AndiCount, PhaseCount, EnergyDivider and the two input-function values, InputFuncIMeas and InputFuncDigital. Then I'll replace the literals with these names. I could instead derive counts from array lengths, such as DI.InputFunction.Length, which the overview loop already uses as its upper bound. That doesn't work for the DataItemArray attribute arguments, because attribute arguments must be compile-time constants. So these have to be `const` fields, not static readonly ones. Utils needs a using for QuareRia.Runtime to see them.

The values must match today's literals exactly, or behaviour shifts silently. OutputCount is 14, IntOutputCount 8 and IntSSRCount 6. InputCount is 7, Andi1Index 3 and AndiCount 4. PhaseCount is 3, EnergyDivider 3600, and the energy functions are 0 and 1. A few spots need care:
- The ANDI loops run from Andi1Index to InputCount, which only matches four label slots if AndiCount equals InputCount minus Andi1Index.
- Phases[PhaseCount] works only because the total sits right after the three phases. I'll keep the existing comment so that reading stays clear.
- The output limit is IntOutputCount, not IntSSRCount. The "set output-9 to 14 invisible" check uses i >= 8, while GetOutputName's first split is at 6.

Other places that still use these numbers need a look too. The remaining data item arrays after InputPower, any chart or XAML code that assumes four LabInput labels, and anything else indexing StatDayPhase probably use the same values. The LabInputNLabel and LabInputN names in the statistics XAML are fixed at four, so AndiCount can't grow without XAML edits. Any literal left behind would drift from the constants later.

Tests should pin the visible strings and sizes so they stay identical:
- GetOutputName(0), (5), (6), (7), (8) and (13) give "SSR 1", "SSR 6", "relay 1", "relay 2", "ext 1" and "ext 6" in their localized forms.
- GetInputName(2) and (3) give "IL3" and "ANDI1", and GetInputName(6) gives "ANDI4".
- The data item arrays keep lengths 14 and 7.
- Input function 0 or 1 still yields kW units and a visible energy label, and any other value yields °C with the label hidden.